Starting city verification should show "Verifying N cities, please wait..." in the config window's status area, but that message never reaches it today. The validator also has no constructor that takes a thread name and the config window, so its subclasses cannot be set up properly.

Today CityValidateClass declares a Protected configWin but has no constructor. Nothing in this class assigns configWin, and the thread name and config window are not passed to the base class. I am adding a Public Sub New that takes threadName ByVal and configW ByRef, passes both to MyBase.New and stores configW in configWin. That gives every subclass one entry point, and the field is set before any check runs. I still need to check the subclasses: they must call this constructor, and any code that sets configWin itself should be dropped.

The status message travels through invokeMethod as a two-item array. The first item names the action and the second is the text. The name is "statusupdate", which is probably not a key the receiving window handles, so the message is likely dropped. I will confirm what that handler accepts, probably "statusmsg", and switch to that key rather than add a second key on the receiver. A test should build a subclass and assert that configWin is set. It should then run a validation and check that the window shows the verifying text with the city count.